A player's look class can tell listeners about equipment and show-info changes, but it cannot tell them about a weapon change. Setting the default weapon does not notify anyone. Player entities also have no single place that applies incoming B (role) and C (race, sex, hair) property values and reacts to them. The class should announce weapon changes, and it should apply raw VPB/VPC values for a given entity, notifying that entity when something changes or when a refresh is forced.

Today VisualPropertyInfo holds VPA, VPB and VPC unions and has two delegates, OnChangeEquipmentInfo and OnUpdateShowInfo. There is an existing UpdateVPC(newVPC, oldVPC, force) that fires OnUpdateShowInfo when the 64-bit value differs or force is set. DefaultWeapon is assigned without any callback, so a renderer listening for look changes never learns the weapon. The class is also declared partial, which probably means related logic lived in another part. I want it to be a plain class with this behaviour kept together here.

I'll add a ChangeWeaponInfo delegate that takes an ItemSheet and an ItemSheet.S_StaticFX, plus a public OnChangeWeaponInfo field. SetDefaultWeapon stores the weapon and invokes the callback only when the weapon is non-null and a listener exists. There is no FX context at this point, so it passes a default S_StaticFX. A null weapon clears DefaultWeapon silently.

UpdateVPB(entity, value, pI, force) saves the old union, writes VProperty64, and calls entity.OnVPBChanged only when the entity is non-null and the value changed or force is set. UpdateVPC(entity, value, pI, force) goes through the existing overload, so OnUpdateShowInfo still fires as before. It then calls entity.OnVPCChanged for any non-null entity with a changed flag and leaves the entity to decide. The pI parameter is unused for now.

PlayerEntity needs OnVPBChanged and OnVPCChanged. Any other partial part of this class has to be folded in or removed.

Tests should pin down:
- no VPB callback for an unchanged value unless force is set,
- the VPC changed flag is correct,
- a null entity is tolerated,
- the weapon callback is skipped for null.